The file does not build. There are two Speech helpers for making a character talk, and they have the same parameter types. I want one helper that takes volume, pitch and a chance for the line to be spoken at all. Characters should voice lines again, including occasional random barks.

Right now there are two Speech overloads, both taking GameCharacter, string, float, float, float. One reads the floats as aMinPitch, aMaxPitch and aVolume, with defaults 0.95, 1.05 and 1. The other reads them as volume, pitch and chance, and after a GameRnd.GetBool(chance) roll it forwards to the first. C# cannot tell overloads apart by parameter names, so the duplicate signature is a compile error. Renaming one would also work, but the chance-based form is the one I want, so I fold everything into a single Speech(o, aVoice, volume = 1, pitch = 1, chance = 1). It returns early when the chance roll fails, then passes pitch as both the min and max to PlayTaggedSoundFromString.

There are two behaviour changes. A call with no pitch argument now plays at a fixed 1 instead of a random pitch between 0.95 and 1.05. Any caller that passed min/max pitch by position would now have those values read as volume and pitch, so the call sites probably need a look. A test should check that chance 0 never plays a sound, and that the default call uses pitch 1 and volume 1 with the "voice" tag.